The Statistic checks sit in a test of their own. It resets the stage and builds a whole lagoon only to add a few fish and poke at the accuracy fields. The level test that shoots the speargun already does this work, so the separate test adds setup cost and splits one behaviour across two places. The accuracy rules should be checked inside the real shooting scenario: no accuracy before any shot, and whole percents rounded down. The separate test should go, and no coverage of those rules should be lost.

Right now `StatisticPacksTheCatchPerKindAndCountsAccuracyInWholePercents` calls `Stage.Reset()` and `Lagoon()`, then adds two groupers and a hogfish. It checks that the count is 3 and that the weight stays within 0.3 below the exact sum. It round-trips the Statistic through `packing`/`unpacking` into a fresh component. Last, it asserts accuracy is 0 untouched, and 66 once `spearsShot` is 3 and `spearsHit` is 2. The spear test in this class already plays a hit and a miss and asserts an accuracy of 50. So the accuracy rule is split across two tests, and one of them builds a full level for a few field writes.

I'll fold the accuracy part into the spear scenario. Right after the first `Host.Run(1)`, before any tap on `uibShoot`, I'll assert that `Statistic.current.accuracy` is 0. This pins the no-shots case in a live level, where a divide by zero would show. After the existing check for 50, I'll set the shot and hit counters to 3 and 2 and expect 66, not 67. That pins truncation toward zero rather than rounding. Setting the counters directly is better than staging a third shot, because a third shot would need more scene choreography and would test nothing new.

The packing half needs a home too. The save/restore test in the service tests packs `Statistic.current` and compares the result after reload. Adding two catches of the same prey before packing there gives the round trip a nonzero per-kind count and weight to carry. I still need to check whether the weight-in-tenths truncation is asserted anywhere else. If it isn't, it should be added to one of the catch scenarios rather than silently dropped. With the checks placed this way, the standalone test can be deleted.